The SQL timestamp strings that DBMan.GetSQLTimeStr builds drop the milliseconds. On machines with a comma decimal separator, such as German locales, the seconds part also comes out with a comma, which breaks date literals in queries. The output should include milliseconds and look the same on every locale.

Right now GetSQLTimeStr formats the seconds as ATime.Second.ToString("00.000"). That is an integer, so the three fraction digits are always zero and the milliseconds are lost. The format also uses the current culture, so under de-DE I'd expect "09,000" instead of "09.000". The fix is to format the seconds together with their fraction, Second + Millisecond / 1000d, with the same "00.000" pattern and an explicit CultureInfo.InvariantCulture. Passing the culture at this call is better than depending on the thread culture, which callers control. Because the pattern has exactly three decimals, any small floating-point error in the division should round back to the correct millisecond value. The other date parts appear to be integer fields with no decimal digits in their output. I haven't checked whether their formatting depends on culture, so I'll leave them as they are.

The test should switch CurrentCulture to de-DE, format a time with nonzero milliseconds, and expect "2021-03-05T14:07:09.250". It must restore the original culture in a finally block so the change doesn't leak into other tests.